The prefab search cache keyed by list misbehaves once more than one list has been searched. Searching a second list can fail outright, a search on one list evicts the cached index of every other list that is still alive, and entries for lists that have already been garbage-collected are never cleaned up. Asking for a GUID that the list does not contain throws instead of returning null. Searches over several live lists should each hit their own cache, and a missing GUID should just give null.

Today `hash` is a SortedDictionary keyed by WeakReference. WeakReference has no ordering, so as soon as a second list is cached the dictionary has to compare two keys and fails. A single list works, which is probably why this went unnoticed. Both `SearchInHash` overloads also have the pruning inverted. When an entry's reference is alive (probably an IsAlive check) but points at a different list, they add it to `dead`, so they evict live caches for other lists. Entries whose lists are already collected fall outside that branch and stay in `hash` forever. On a match they return `hashmember.Value[guid]`, which throws KeyNotFoundException for an unknown GUID.

I am switching `hash` to a plain Dictionary. Lookups already scan the entries and compare `Key.Target` against the list, so nothing needs ordering, and the default reference equality on WeakReference is fine for add and remove. I could give the SortedDictionary a comparer, but any ordering of weak references would be arbitrary and pointless. I move the `dead.Add` into an else on the liveness check, so only collected lists are pruned. The return on a match becomes a ContainsKey guard that yields null for a missing GUID. Both overloads get the same edits, and I correct the "other lists" comments to say collected lists. One thing still needs a look: whether callers treat a null result as "not cached" and rebuild, since a cached list with a missing GUID now also returns null.

A test should search once with a temporary list inside a non-inlined helper, force a collection, then search two distinct live arrays for the same GUID. Both must return the prefab. A search on one of them for `Guid.Empty` must return null instead of throwing.